The configuration-tree parser and the code around it are hard to read because many names do not say what they hold. A counter that tracks nesting depth is called a zero-node count. A running count of every node read is called a child count. A modificator object is named as if it were an index. The identifier-provider parameter has a misspelled, misleading name, and there are typos such as "Lenght". Nearby, folder ids are raw numbers, and flags set when a service is found are named "NotFound". I want names that match meaning, with no change in behaviour, so the parser can be safely reasoned about and extended.

The parser walks the configuration tree one entry at a time. On a property node it reads the raw property, builds the modificators, decides `isDemo`, gets an identifier from `_nodeAnalyst.GetIdentificator`, and creates a `Node`. Then it increments two counters and makes the new node the parent. On a closing zero marker it decrements one counter and adds the parent to the result list when that counter reaches zero. So `zeroNodeCount` is really the current nesting depth. `childCount` is never reset and counts every node read so far. A comment already has to warn that it does not count the parent's children. That comment exists only because the name is wrong, so the cleaner fix is to rename the variables to `depth` and `nodeIndex` and drop the warning.

The same problem shows up in the modificator handling. `InitializeDescriptor(...).ToList()` returns a list but is stored in the singular `nodeModificator`. The result of `FirstOrDefault` on the name-source header is the modificator itself, yet it is called `indexOfModificatorNameSource`. Only its `Value` is passed on, and when no name source exists that `Value` is null, which makes the analyst fall back to the position. I'll rename these to `nodeModificators`, `nameSourceModificator` and `uid`. I'll also rename the interface parameter, and both implementations, from `indexModifcator` to `nameSourceValue`. That way the signature says what it receives: the name-source bytes, or null. Smaller fixes follow the same rule: `zeroNodeLenght` becomes `zeroNodeLength` in `PeekIsZeroNode`, and `propertieByte` becomes `descriptorByte` in the all-255 descriptor check.

In the strategy code, lambdas over `Modificators` name their parameter `value` even though it is a modificator, so they get that name. `childrenCount` in the routes-count helper actually counts children that carry a Value modificator, and it should say so. The folder checks compare `FullValue` against bare numbers such as 30, 0x001E, 0x0020 and 0x1104, and a modificator header against 0x00. Named constants make those comparisons readable, and they make it obvious that the time folder tested in two places is the same id. The booleans `isTimeServiceNotFound` and similar are set to true exactly when a service *is* found, and the later checks negate them. Renaming them to the `...Found` form makes the negation read correctly. I'll make sure every constant I substitute carries exactly the value it replaces.

I am deliberately not touching control flow. Conditions, the order of increments, the point where roots are emitted, and what is passed into the `Node` constructor all stay identical, with only the names changed. That keeps this reviewable as a pure rename. Any behavioural question about the parser deserves its own separate look rather than being mixed into this one.

Beyond the parser, every implementer and caller of the identifier interface needs the parameter rename. Named-argument call sites, if any exist, probably break and need updating. The `Node` constructor's own parameter names still need a look for consistency with `nodeIndex` and `uid`. The files that now use the named constants need the right using directives.

A test should parse a fixed byte buffer containing nested folders, at least one node without a name source, and one node with a 4-byte name source. It should assert the number of roots, each node's index, its uid (the position when there is no name source, otherwise the Int32 read from the first four bytes), its `isDemo` flag, and its parent/child links. The first node should never be demo. The same expectations should hold before and after the rename. Tests for service registration should confirm that time, archive and gateway folders are still recognised by their ids.